The ZENVATRO device model sources sit in namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, so the name CoDIA can mean either the external CoDIA framework or our own ZenbeFen.Components.CoDIA namespace. That ambiguity makes the files fragile to build. Some imports also name CoDIA namespaces these files probably do not use or cannot reach. The device model should compile reliably against the framework, with each import pointing unambiguously at the external CoDIA namespaces and no behaviour changes.

Each of these files opens with a block of directives such as using CoDIA.Extension.Frameworks.DataObjects.Framework, then declares its types in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. Because our own namespace has a segment called CoDIA, the bare name CoDIA is easy to misread as our namespace rather than the framework's, for readers and possibly for the compiler where the name is looked up. In this file the imports cover the DataObjects framework, the Profibus attributes, rules and dependencies, and the EDDDataObjects namespaces, plus CustomCodeModules, CommonDataRepository.Persistance, EDDDataModel and Interfaces.Services.

I want each directive to name the external namespace exactly, so I will prefix it with global::. That is a mechanical change with no effect on behaviour. Renaming our ZenbeFen.Components.CoDIA namespace would also remove the clash, but it would touch every file and every consumer. Adding a type alias for each import would add noise. The global:: qualifier keeps the directives readable and leaves their order as it is.

Some imports are probably unused here or refer to assemblies this project does not reference. In this file those are the CustomCodeModules, Persistance, EDDDataModel and Interfaces.Services namespaces. I will comment them out rather than delete them, so they are easy to bring back if a type turns out to need them. The sibling ZENVATRO files need the same treatment, because each has the same bare CoDIA imports, and all but one also have their own set of dead imports. The check that matters is that the whole device model compiles with no unresolved types. Any type that fails to resolve points to a namespace I commented out by mistake.